In the image carousel, picking an image by clicking its toggle does not hold. The automatic rotation keeps running, so the chosen image is replaced on the next timer tick. A manual selection should stop the automatic change, so the user's choice stays on screen.

Each toggle's onValueChanged listener calls ValueChange(index) whenever it turns on. The coroutine also advances the carousel by setting the next toggle's isOn to true after waiting changeSeconds. Because setting isOn fires the same listener, a user click and an automatic step look identical. To stop the timer on user input, I have to tell the two apart. I'll add an autoChanging flag and set it around the isOn assignment in the coroutine. The listener then calls StopAutoChangeImage only when the flag is false, and calls ValueChange in both cases.

I prefer this to using SetIsOnWithoutNotify in the coroutine, which would mean calling ValueChange from there by hand and duplicating the selection path. The listener still returns early when a toggle turns off, so the group switching the old toggle off is ignored. I still need to check that StopAutoChangeImage copes with a null or already-stopped autoChange coroutine. A test should show that after a click the index stays put past changeSeconds, and that without a click the rotation keeps advancing.